The mapping editor has several faults when its table is filtered or when data comes from a file. Right-clicking a row to insert above it can act on the wrong row. Adding a special rule while the filter hides it fails. Importing a file that gives no rows still wipes the existing table. Tooltips created for the editor's controls are never cleaned up with the form. All of these should work: the right-clicked row is used, hidden new rows are accepted, and an empty import leaves the table as it was.

The context menu handler stores the click point in the menu's Tag as args.Location, which is in the grid's client coordinates. The Popup and click handlers use that Tag to find the cell under the click, and they probably read it as screen coordinates. So once the grid is scrolled or filtered, "Insert above" can land on the wrong row. I will convert the point with PointToScreen on the sender before storing it. The same pattern exists in the group editor and in the node control, so those change the same way. The menu's show position is correct already and stays as it is.

When the filter hides a freshly added special rule, there is no grid row for it, and ValidateRow receives null and dereferences r.Cells. The simplest fix is a null guard at the top that returns, because a hidden row has nothing on screen to validate. The caption should still count the rule. A test can pin this: filter with "zzz", add "Printers matching are ignored", and expect the label "0 of 2 rows shown (filtered)".

The import currently clears the BindingSourceList, and sets CurrentCell to null for Mono's sake, before the file is even read. If the file gives nothing, the user loses the table. I will move the clear into the branch that runs only when applyList is non-null and Any() is true, directly before ImportExternalEntities, and keep the Mono workaround with it. SetupToolTip creates a ToolTip with no container. Passing this.components ties its disposal to the form's. In the group editor, components may be null, so it has to be created on demand. A test for the insert case should confirm that the order becomes Lab, *, Office.